The test harness cannot check what the game does when a player returns after some time away, such as daily gems, coins for coming back past a notification, or a free wheel after a week. Tests need a way to make a saved profile look older between two starts that keep prefs. Throwaway prefs files should also not pile up in the temp folder.

Today `Start` makes a fresh prefs JSON path in the temp folder unless `keepPrefs` is set. It points `PLAYER_PREFS` at that path, loads the scene and runs briefly. A test can restart with the same prefs, but it has no way to change what was saved. Return rewards depend on stored dates like `lastDate` and `notifLastDate`, and a test can't wait real days. So I'll add a helper that reads the prefs file as a string-to-string dictionary, parses the `MY_PROFILE_SAVE_DATA` value as a JObject, lets the caller edit it, and writes it all back. A second helper shifts a named date field back by a number of days. These dates are probably stored as file-time ticks, so one day is 24 × 3600 × 10,000,000 ticks. Editing the saved file is closer to what time passing or another device would do than faking the clock inside the game.

When a fresh start replaces an earlier prefs path, I'll delete the old file first. Otherwise every test leaves a file behind. `File.Delete` doesn't throw if the file is already gone, so a `Prefs` that was set but never written should be fine, though I should check that. The tests should pin down four cases. After 1.5 days, one consecutive day credits the gems and shows the prize. After 3 days, the streak resets with no prize. Coming back past a notification pays its coins only once. After 8 days, a free wheel opens at play.